The main menu's hand-offs to other screens depend on bare numbers. Examples are the part of the level scene to open after a load (2 for the shop, 7 for online versus) and the button ids it sends to the purchase, promote and daily-bonus panels to close them. Two places pass the wrong kind of id. Play passes a menu button id where a level-scene part is expected. The warning-dialog path feeds a panel id back into the click handler. Every hand-off should state its meaning clearly and stay correct if any of these numbers change.

Right now MenuScene tells the level scene what to show by setting GameHelper.menuButtonClickId to a raw integer. BUTTON_SHOP sets it to 2, and the online-versus fallback sets it to 7. BUTTON_PLAY sets it to MenuScene.BUTTON_PLAY, which is this class's own button id. It only works if that value happens to equal whatever the level scene treats as its level part, and I want to make that correspondence explicit rather than accidental. The other scenes do the same with bare values. GameController and GameConroller write 0, 1, 2 and 7 for level, versus, shop and online versus, and NetManager writes 7. So I want the level scene to own named values for its parts, and every writer should use them.

The Escape/Backspace handler has the same weakness. It closes panelPurchase with OnButtonClick(100) and dialogPromote with 10001, and a separate path further down closes panelDailyBonus with 100. The dialog-closed switch matches the literal "dialogPurchase". Each of those numbers copies a private constant in PurchaseManager, DialogPromote or DailyBonusManager, and the string copies PurchaseManager.dialogName. I'll make those button constants public and reference them, and use dialogName as the other cases already do. If a panel renumbers its buttons, Escape keeps working. I'm choosing this over giving each panel a Close() method because the panels already route everything through OnButtonClick, and this keeps the call sites shaped the same.

The warning-dialog branch is different. When the menu is not showing the connecting state, and dialogWarning is active with warnType other than 103, it hides the warning and then calls OnButtonClick(DIALOG_WARNING). That passes a panel id into the button switch. Depending on how the ids overlap, it either hits nothing or hits some unrelated case. The intent here is probably to retry the online-versus entry once the connection situation settles, so I'll call OnButtonClick(BUTTON_VS_ONLINE). That goes back through the existing branch that either connects via NetManager or loads scene 2 with the online-versus part. The warnType 103 exclusion stays as it is. I still need to check that this cannot loop when the connection fails again.

Outside MenuScene, the same substitution goes into GameController, GameConroller and NetManager. While I'm in there, I'll replace GameController's scene-count bound of 5, MatchingScene's wheel state 4 and its -100 cancel id with named constants from their owners. A test should confirm three things. Play, Shop and the online fallback each land on the intended part of the level scene. Escape still closes each of the three panels. Dismissing the warning re-enters the online-versus flow rather than doing nothing.